The dungeon-unlock test in MenuPopupTests repeats the same four-step purchase sequence twice. That sequence taps the icon, waits, confirms the popup of type 9, then waits again. Collapse the duplication so the test is easier to read and maintain, without changing what it checks.

Right now the test puts the icon into its locked state with ChangeIcon(true, false) and checks that lockImage is enabled. It then taps icon.gameObject, runs for 0.5 seconds, calls ConfirmPressed on the popup from Manager.PopupManager.GetPopupByType((PopupType)9), and runs another 0.5 seconds. The first attempt should fail: the icon stays locked and Gems stays at 10. After setting profile.Gems to 60, the test pastes the exact same four lines and expects the unlock to succeed. If the purchase flow changes, say a different wait or popup type, someone has to edit both copies and keep them in sync.

Because the repetition only lives inside this one test, I'll capture it in a local System.Action lambda and call it twice. A separate helper method would be overkill unless other tests need it, which I haven't checked. Behaviour has to stay identical: the lambda reads icon and the popup lookup at call time, so the second call still finds the fresh popup. The assertions stay as they are, including Gems ending at 10 after the successful buy and IsDungeonUnlocked(2).